The batch-program tests build their own scratch copy of the sample data, ws and exe folders in the test class constructor, and fill in the placeholder paths there. This setup should come from the shared test helpers, so every test that needs the sample gets the same prepared copy and the logic lives in one place.

Right now the BatchProgramsTests constructor finds the sample folder one level above the base directory. It copies its data, ws and exe subfolders file by file into a fresh folder from TestData.NewFolder. Then it rewrites every file directly under ws, replacing @EXE@ and @DATA@ with the scratch exe and data paths plus a trailing backslash. That is a lot of filesystem work inside one test class, and any other test that needs a runnable sample copy would have to repeat it. I'll move that preparation into a TestData.Sample helper that returns the prepared ws folder. The constructor then just stores ws and derives data as the sibling "data" folder via "..".

The helper has to keep the existing layout: data, ws and exe as siblings under one scratch folder, with placeholders already replaced. Otherwise the data path derived from ws is wrong. Because data now contains "..", path comparisons in these tests are worth checking. The constructor's doc comment goes away since it no longer describes the setup. A test should confirm the sample's ws files point at the real exe and data folders.